The wrapper registration code passes bare stack offsets such as -4, -3 and -2 to Utils.RegisterObject and Utils.RegisterFunc to say which table an entry goes into. A reader cannot tell which table a number means without knowing the stack layout that BeginClassRegister or BeginObjectRegister leaves. The comments have to explain the magic number. The call sites should name the target table instead, so the code reads clearly and the layout is described in one place.

Today each enum wrapper, such as the one for UIJoyStick.AxisOption, calls BeginClassRegister and then registers Both, OnlyHorizontal, OnlyVertical and __CastFrom at index -4. The nearby comment says that -4 addresses the class table left on the stack, so nothing may be pushed in between. Object wrappers use -3 for methods and -2 for getters in the same way. This repeats hard-coded stack offsets across many generated files, and only comments tie them to the layout set up by the Begin*Register calls.

I'll introduce named constants on Utils: CLS_IDX for the class table, METHOD_IDX for the method table and GETTER_IDX for the getter table, plus probably others for setters and metatables. I'll replace the literals at every call site. Their values must equal the current offsets exactly, so behaviour does not change. The comments stay true, and I'll reword them to refer to CLS_IDX. The constraint against pushing anything before EndClassRegister still holds. The code generator templates probably need the same substitution so regenerated wrappers stay consistent, and that still needs a look. A test should register an enum such as AxisOption and check from Lua that each named value and __CastFrom resolve on the class table.